When the computer's search returns no usable move, the fallback move can fail. It uses the first blue robot it finds, scanning row by row, even if that robot is blocked or cannot make the jump the rules force. If that robot has no simple move, the game throws and play stalls. The fallback should always move a blue robot that is allowed to move, and take a jump when one is forced or is its only option. Tiles should also not light up for the human during the computer's turn.

Right now, when the search result has origin (0,0) and tile (0,0) does not hold a blue robot, the computer picks the first blue robot it finds, scanning row by row. It does not check whether that robot can move at all, or whether it is one of the robots in robotsWithJumps while forcedJumps is on. After CheckMoveTile fills the lists, it always calls TilePressed on a random entry of validMoveTiles. The comment already admits that an empty list makes this throw. So a blocked first robot, or a robot whose only move is a jump, breaks the turn. When jumps are forced, it can also make an illegal simple move.

I want to fix the choice of robot itself, not guard the throw afterwards. The scan should accept a blue robot only if it is in robotsWithJumps when robotsWithJumps.Count > 0 and forcedJumps is on, and otherwise only if GetNoOfAvailableMoves reports more than zero. After that, the tile to press comes from validAttackTiles when a jump is forced or validMoveTiles is empty, and from validMoveTiles otherwise. Random.Range with ints leaves out the upper bound, so the index stays in range.

Pressing the robot through SelectRobot on the jump path also highlights validAttackTiles, which would show the computer's options as if they were the human's. I'll highlight only when the local player owns the turn. In one-player mode that is player1Turn. In local two-player mode it is always the case. In a network game it is when player1Turn equals isServer. A test should build two boards and check the board and the name shown after each move, with no logged errors. In the first, the first blue robot scanned can't jump but others must. In the second, the first robot scanned is blocked.